When an administrator runs a quick search scoped to their own folder, it should find mail in the archive named after them, even when the name's letter case differs from the login (user "Kim", archive "kim"). Right now such searches can come back empty, so admins cannot find their own mail.

The quick-search tests already cover subject queries, archive-date limits and recursive folder scoping under the admin account, for example "admin/Projects" with FolderRecurse. They do not cover an administrator searching from their own folder, where the Folder criterion is just connection.UserName. My guess is that the server resolves that folder to an archive by comparing names exactly. A user who logs on as "Kim" but whose mail is stored under "kim" would then match nothing. The likely fix is to resolve the administrator's own folder to the archive named after them without regard to case. Special-casing the one search path would leave other folder lookups behaving differently.

I need to make sure a recursive search still walks the subfolders of that archive. I also need to confirm that matching names this way does not reach into other archives whose names merely look similar. Non-administrator searches have to keep their current scoping. The test should create a new administrator "Kim", store a message in archive "kim", and assert that a subject search for "plan" scoped to Kim's own name, with FolderRecurse set, returns exactly that message.